ExtremeAnalytics no longer builds against the current Analytics library. In the calculus basis code, some OperatorType and LinearityType members it uses, such as Addition, DotProduct and NonLinear, have probably been renamed there, so they no longer resolve. Names like Syntactic and Utilities also need to bind reliably to the Analytics namespaces from inside ExtremeAnalytics.Calculus. The goal is a clean build with unchanged behaviour: the same symbolic sums, dot products and linearity reporting as before.

The basis class builds the symbolic form of a linear combination by joining the term expressions with the sign from Utilities.GetOperatorSign(OperatorType.Addition). The scalar-coefficient product uses OperatorType.DotProduct. NonlinearBasis seals GetLinearity to return LinearityType.NonLinear. The OperatorType constants in the evaluation registrations are moving to Add, Subtract and Minus. So the library enum has probably been renamed, and the old members here no longer compile. The fix is to use Add, Dot and Nonlinear. Each one means the same operator or classification as before, so the generated expression strings should stay the same.

Within ExtremeAnalytics there are sibling namespaces such as ExtremeAnalytics.Optimization and ExtremeAnalytics.Evaluation, and one call site is already switching Analytics.Types to ExtremeAnalytics.Types. So a bare Syntactic or Utilities inside ExtremeAnalytics.Calculus is probably at risk of resolving to something other than Analytics.Syntactic and Analytics.Utilities. I add using aliases for both inside the namespace block, and the other basis files get matching aliases. I prefer aliases to fully qualifying every call site because they keep the many Syntactic.BaseExpression and BinaryOperationsExpression references readable. I still need to check that no ExtremeAnalytics type with the same names is meant at these sites. A test should build a linear basis and a nonlinear basis, check that the reconstructed expression still joins terms with "+" and coefficients with the dot-product sign, and check that NonlinearBasis still reports nonlinear linearity.